Openings placed on walls sometimes come out wrong. When a wall line has no matching row in the LINE table yet, the new row is added correctly, but the opening placed right after it can end up in the wrong position. An opening on a straight wall can also stay linked to an arc wall handled earlier, and an opening on an arc wall can stay linked to a straight wall. Separately, the top profile of the 3D model is rotated and then thrown away, so no top solid is ever built. Each opening should reference only its own wall, and the top solid should be built the same way as the bottom one.

When no LINE row exists for the picked wall (drArr.Length == 0), the code reads the wall's StartPoint and EndPoint into dbStart and dbEnd so it can add the row. Those two arrays are probably shared with the opening logic around them. If the offset or length of the opening is worked out from dbStart and dbEnd later, it would then use the wall's ends instead of the opening line's ends. This still needs a look, but it fits the wrong placement. I'll read the wall ends into their own local arrays, dbWallStart and dbWallEnd, and pass those to AddLINERow. The outer arrays then stay as they were. This is safer than saving and restoring the shared arrays.

AddOpeningRow takes both SelLineWall and ArcID, and only one of them should be set for any opening. Both variables live outside the per-entity branches, so a value from an earlier pick carries over. I'll set ArcID to null just before the straight-wall call and SelLineWall to null just before the arc-wall call. I'm doing this at the call sites and not at the top of the loop, because SelLineWall is filled just before in the straight-wall path and is still used for L, View and ID. ArcID is used the same way in the arc path, so it can only be cleared once those values have been read.

In the solid-building code, the bottom profile region is rotated, moved and extruded along ObjPolyAxis. The top profile does the first rotations and sets dbStart[2], then goes straight to objRegion1.Delete(). The comment even says the region is deleted without being extruded, which is the bug. I'll move objRegion1 from dbCol to dbStart and call objACAD.Update(). Then I'll assign ObjPoly1 from AddExtrudedSolidAlongPath before the delete, and fix the comment. I need to confirm that ObjPoly1 is declared and used later, for example in a union or subtraction, and that no stale value was being relied on.

Tests should check these cases. An opening on a wall line that is new to the table gets the same offset and width as one on an existing wall. Using the comment's example of a wall of length 20 and an opening from 5 to 8, that is offset 5 and width 12. Placing an arc opening and then a straight-wall opening leaves the second row with no arc reference, and the reverse order leaves no line reference. Building the model creates a top extruded solid.